The move tests and the monster tests each carry their own private copy of the same setup: loading JLA_1_1 into a fresh run, walking the hero into Area_1 and skipping its event, and looking up the current hero's data. The copies have drifted. They settle a different number of frames after load, give the walk different frame limits, and only one checks that the area was actually entered. I want one shared definition that every test class uses, so the setup behaves the same everywhere and a fix lands in one place.

Right now MoveTests has a static Hero property, a Stage() that makes a new Run, asserts that Load("JLA_1_1") succeeds and steps three frames, and an EnterArea that holds "axis Vertical 1" for up to 120 frames or until Area_1's AreaSetCS reports isEnter. It then releases the axis and taps Skip until the event script ends. MonsterTests has its own copies of all three. Its Stage steps five frames. Its EnterArea allows up to 300 frames, steps one more frame after releasing the axis, and asserts area.isEnter before skipping. Neither copy is wrong as such. But the two are no longer the same setup, and a test's result can depend on which class it happens to live in.

The cause is plain duplication: each test class grew its own helpers. I'll move one copy into the file that already holds Run, as a public static class. It gets the Hero accessor, a Stage() factory and EnterArea(Run). Both test classes then call it and drop their private copies. A static class suits this better than a shared base class for the xunit fixtures. The helpers keep no state of their own, the call sites say where the setup comes from, and nothing has to inherit. I'm not putting these on Run itself either. Stage is what creates the Run, and Hero reads AManager state rather than anything on the run, so they don't belong to the instance.

For the shared version I'll take the MonsterTests behaviour, because it is the stricter one. It settles five frames, walks for up to 300, and steps one frame after letting go of the axis. The explicit Assert.True(area.isEnter) is the part I care about most. Without it, a walk that never reaches the area fails later at the skip loop or in some unrelated assertion, and that is harder to read. The larger frame limit only gives slow runs more room. It can't change a run that already entered within 120 frames.

This does change things for MoveTests. Its Stage used to settle three frames and now settles five, and its EnterArea gains the extra frame after the axis is released. I need to look at whether any move test depends on the exact frame count. The fire-combo test taps Fire right after Stage and checks each step's timing. The HUD test asserts the autosave popup and that the camera sits 6 from HeroCenter after entering. The blow test turns toward the nearest monster right after EnterArea. Two more frames of idle time, and one still frame after the walk, probably leave all of these alone, but I'll run them to make sure rather than assume it.

The call sites change mechanically. Stage() becomes the shared Stage, EnterArea(run) becomes the shared EnterArea, and every Hero.X becomes a reference through the shared accessor. This covers the skill-energy test, the HUD test and the monster experience and attack-window tests. MonsterTests keeps its own Monsters() and Hit helpers, because those aren't duplicated anywhere.

No new test is needed. Both suites passing unchanged on top of the shared setup is the check. The move tests especially need to pass under the five-frame settle and the stricter entry, since they are the ones whose setup actually changes. If one of them breaks, it was relying on the old timing, and I'll fix that test rather than give it its own setup again.